Several source files carry long lists of using directives that nothing references. These directives pull in namespaces across the assembly and obscure what each file really depends on. Trim each file's usings down to what it uses, keeping behaviour unchanged and the project building.

This file imports many EvroTra namespaces, among them CommandHelpers.Base, Configuracion, ConfiguracionDownload, ManufacturingPackage, MyIxvanor.UserInformationAttributes, and several EvroTra.UI.Forms sub-namespaces. It also imports IXVANOR.MyIxvanorManager. As far as I can tell, the body of the file uses none of them. I plan to keep DevComponents.DotNetBar, EvroTra, EvroTra.MyIxvanor, EvroTra.Objects, EvroTra.Web.WebApi, the Belronix API models, System.Windows.Forms, RGLocalization and the RhinoGold UI usings. I will drop everything else.

Removing usings can change how names resolve. It can also leave an extension method unbound. A name that used to be ambiguous can silently pick a different type, or a type can disappear. In other files that clean-up forces fully qualified names such as Rhino.Geometry.Transform and System.IO.File, plus aliases for Font and Application. The point of those is to keep resolution stable. For this file a successful build and unchanged behaviour are the check. No new runtime test is needed beyond the existing ones passing.